The sample that drives a TechnoGym trainer over Windows BLE never gives the manager a rider or bike, so its slope messages lack the real mass. It should set the rider's weight and bike the way the application does, so slope messages carry 90 + 10 kg.

Right now the sample builds a configuration holding the TechnoGym peripheral, creates the main manager, sets Initialized and then connects the trainer's resistance controller. It never assigns an environment, so the slope message probably goes out with no mass or a default one. I want the sample to do what the application does: give the manager a dravivioDeviceUserDefinedEnvironment built from a dravivioUser weighing 90 and a dravivioBike weighing 10. I set this on the manager rather than poking the trainer device directly, because the application does it that way.

There is a catch. Until now the Settings setter only stored the value for devices added later. The device from the configuration already exists by the time I assign Settings, so it would miss it. That is why the setter now also passes the environment to the sub-managers and to every existing device whose Settings is still null. Devices that already have an environment keep theirs.

A test should check that, once an environment is set on the main manager, every device it already holds has that same environment.